When a database command fails, the service always clears the SqlClient pool by building a SQL Server connection from the connection string, whatever the provider is. That breaks or misbehaves once the SQL Server replacement is in use. Pool clearing after a failure should suit the connection that actually failed.

In both failure paths, ExecuteNonQuery and the later catch block, the code calls SqlConnection.ClearPool on a fresh SqlConnection made from connection.ConnectionString. The comment itself says this assumes a SQL Server connection string whatever the provider is. With the SQL Server replacement in the SqlServer namespace, where T-SQL is rewritten into MariaDB-style SQL, that string is probably not one SqlClient can parse. The pool clear could then throw inside the catch and hide the original exception before it is logged and rethrown.

I'd rather not add a provider check at each of the two call sites. Instead I pass the connection object itself to SqlServer.SqlServerConnection.ClearPool and let that one place decide how to clear the pool for the connection's real type. Both sites change the same way. The logging and the rethrow stay as they are. I still need to confirm that ClearPool handles a plain SqlConnection and other provider types. A test should check that a failing command on the replacement's connection rethrows the original exception, not one raised while clearing the pool.